The UAC helper's named-pipe server and its client always use streamed transfer. Only Mono's named pipe client needs that. On .NET Framework the default binding should stay in place, so the client's Open fails until the helper's pipe actually exists, while Mono keeps working.

Right now the helper host in UACHelperProcess builds its endpoint with a NetNamedPipeBinding set to TransferMode.Streamed unconditionally. The Connect method on the client side does the same. Streamed was chosen because Mono's named pipe client supports no other mode. On the regular .NET runtime, though, the default binding's Open fails until the helper's pipe exists. That is the behaviour Connect wants when it probes whether the helper is up, and forcing Streamed gives that up everywhere just to suit Mono.

I'll detect Mono with Type.GetType("Mono.Runtime") != null and set Streamed only in that case, leaving the default binding otherwise. Both ends have to agree on transfer mode or the channel won't match, so the server and client must use the identical check. That's why I'm changing both files together rather than only the client. A test should check that on .NET a connect attempt fails before the host opens and succeeds afterwards, and that on Mono both ends still negotiate Streamed.